In the nursing record form, when I type in one text box and then choose an entry from the picker that pops up, the choice is written into whichever box I last clicked, or box A by default. It should go into the box I was typing in.

The handler that opens the picker declares a local TextBoxX named txtTemp and casts sender to it. That local hides the txtTemp field. The local is used to place the picker over the box being typed in, but the field is never updated here. The selection handler then writes NAME00 into txtTemp.Text and VALUE0 into txtTemp.Tag on the field. The field still points at the box remembered by txt_MouseDown, or A if nothing was clicked. So typing in one box and picking a value fills a different box.

I could add a separate field for the typing target, but the selection handler already writes to txtTemp. Assigning sender to the field in place of the local makes both the placement and the write use the same box. I also need to update the selection handler's comment so it mentions txt_KeyUp. A test should click box A, type in another box, pick an entry, and confirm that box's Text and Tag change while A is left untouched.